On the Residential coverage page, several input boxes no longer line up with the text that labels them. The dwelling limit, wind/hail percentage, flood building limit and general question 1-3 boxes should sit directly under their captions, share their container, and be wide enough to read. The wind/hail and flood checkboxes, question 1-4 and its breed field should have their input boxes beside them. As things are, users cannot easily tell which box belongs to which question.

The existing test for this page only checks that the residence tables put each box under its caption, one row per residence. Nothing pins down where the coverage limit fields or the General Information answers sit. In the designer, the General Information tab holds `tlPanelGeneralQA` alongside `tlPanelGQMobileHome` and three `boxLayoutPanel`s added straight to `TP_GeneralInformation`. The question table splits its two columns 50/50, which leaves the question text cramped and the answers pushed to the far side. I am going to rework that layout: the extra panels stop being direct children of the tab, the columns become 75/25, and the controls are ordered so each answer follows its question. I also need to check where the coverage boxes such as `CB_C_DwellingLimit` end up relative to `label118` and similar captions.

I am pinning positions in the test rather than trusting the designer. Each check first requires both controls to share a `Parent`, because comparing `Bounds` across different containers means nothing. A box "under" its caption must have its top at or below the caption's bottom and overlap it horizontally. It must also be at least 80 wide, so limits and percentages are not clipped. A box "beside" its caption must start at or right of the caption's right edge and overlap it vertically. The failure message carries the box name and bounds, so a broken layout is easy to trace.

I am renaming the test to cover both kinds of placement. The new checks run before the state is chosen and the page is left, so they see the initial layout. One concern still needs a look: controls on a tab that has not been shown may not have been laid out yet, which could make the bounds misleading.